Entity wrappers such as PowerDeliveryClass have no defined way to come into being with a native entity behind them, and nothing frees a native entity once the wrapper is done. A user should be able to create a standalone PowerDeliveryClass with new and bind it with init, while devices hand out wrappers over entities they own. Owned memory must be freed exactly once, and device-owned memory must never be freed.

PowerDeliveryClass keeps two native pointers. _pEntity is the entity the wrapper would own, and _rEntity is the one every call such as setFastRoleSwapCurrent goes through. Nothing in the class sets either pointer, so a freshly built wrapper calls into native code with nothing bound. The dispose path also has no code that gives back native memory. The fix is to split the two cases by constructor. A public parameterless constructor allocates through NativeHeap.New and points both fields at the result. An internal constructor takes a pointer into a device's native object and sets only _rEntity. That leaves _pEntity null, which encodes ownership without a separate flag. Cleanup then calls NativeHeap.Delete on _pEntity and clears it. This frees only what the wrapper owns, and a second dispose does nothing, assuming Delete ignores null, which I still need to confirm.

I'm making the same change across PortClass, RCServoClass, TimerClass and the other entity wrappers. The Dispose override probably needs to call the new cleanup on the disposing path, and its comment should be updated the way PortClass's is. Device classes that create wrappers should switch to the internal constructor. Tests should check three things: a wrapper created with new frees its entity once, even when disposed twice; a device-created wrapper leaves the device's memory alone; and calls after init reach the bound entity.